Several tests in the FendaNix test suite point the launcher at the game stand-in built by stubs/with-stubs.sh, and each spells out the same relative path to stubs/out/javaw.exe by hand. I want that path defined in one place, so a change to the stub layout or build output means one edit instead of hunting copies.

Right now the UI play test sets the "java" text box to Path.GetFullPath of AppDomain.CurrentDomain.BaseDirectory combined with "../../../../stubs/out/javaw.exe". The Fabric launch test builds the same expression for profile.JavaPath. The expression is long, and if the depth of the output directory or the stub name ever changes, the copies can drift apart without anyone noticing. The Ui helper class already holds shared locations such as Config, Local and Game, so a GameStandIn property beside them fits better than a new helper class or a per-test constant. I'll add a doc comment naming the script that builds the stand-in.

The play test then just reads Ui.GameStandIn. While I'm in the Fabric test, I'll create one MinecraftService near the top and reuse it for the missing-base exception, the legacy launch and the later concurrent-output section. Right now that test constructs three separate instances. The same service running earlier and later launches is probably closer to what the shared-log scenario wants to exercise, but that still needs a look. No new assertions are needed: the existing tests should behave the same, only with the path coming from one place.